Two persistence bugs in the quest progress code. First, the save key is not published to a new Photon room when it matches what was sent to the previous room. After leaving and rejoining, or moving to another room, other players never receive it. Second, if reading the quest ranks file fails once, the ledger stays empty for the session. A later save can then overwrite the real file with that empty data. Both should be fixed.

The publish method compares CurrentSave() only against _published, the last key sent. The cached value is not tied to a room, so after joining a different room with the same save the early return fires. SetCustomProperties is then never called on the new room, and remote players never see the key. I'll record the room the key went to, in a new _publishedRoom, and skip only when both the key and PhotonNetwork.CurrentRoom match. Clearing _published on a room-leave callback would also work, but it needs a hook I'd have to wire up. A reference comparison keeps the check local. Both the "already set" path and the set path have to record the room. A null CurrentRoom probably returns before the store, but that needs a look.

For loading, _loaded is set before reading so a missing file isn't retried. An exception, though, leaves _loaded true with Completions empty or partial, and Save() then writes that over the real file. I'll reset _loaded to false in the catch so a later call retries the read, and make Save() return while nothing has loaded. The cost is that progress earned while the file is unreadable is not persisted, but the existing file survives. I'll update the comment to match. Tests should cover two cases. Publishing the same key into a second room must set the property. A throwing read must leave the file untouched on Save and must retry on the next load.